The same one-second wait between refusing a peer and dropping its connection is hard-coded separately in each refusal path: the version-mismatch refusal in the peer-info handling, the native refusal sent with a notice, and the product-list refusal. The value should be defined once and shared, so that every path keeps the same timing and a later adjustment cannot leave one path out of step. Refused players should still get the error or notice before the drop, with the same one-second timing as today.

Right now every refusal path writes its own deadline into `leaving` as the current `clock` time plus a literal `1.0`. The `clock` is a monotonic Stopwatch, so that means one real second. The intent is plain and the comments say it: the error or refusal notice has to reach the client before the disconnect that follows in Update. The flaw is that the figure lives in three separate places. The comment on the product-list path even says it should be "the same as the other refusal paths", and today only discipline keeps that true.

I will point all three deadlines at one named grace value, `Grace`, which probably already sits among the other static fields near `clock`. It has to be in this file, because no other file changes. Its value should be one second, so behaviour stays exactly the same. I am choosing a single constant over an extra helper that sets the deadline, because the three sites compute "now" differently. The native-refusal path already has a local `now`, while the other two read `clock.Elapsed.TotalSeconds` inline. Swapping only the offset keeps each site as it is.

The doc comment on `clock` refers to the literal "+ 1.0", so it needs to name the constant instead. The inline comments that say "one more second" and "one-second" stay accurate only while the value is 1.0, so they are worth revisiting if it ever changes. A test should confirm that each refusal path records a deadline exactly one grace interval past the clock, the same for all three, and that the peer is not dropped before that moment.